Some local variable names in this form's code are misleading. In the menu builder, the two fixed entries, "Add Category" and "Clear Field", are held in variables named mnu5 and mnu6, which say nothing about what they are. In the data-box layout code, the row spacing is held in a local called Top and the left margin in one called Left. Both shadow the names of control properties, so lines like "Top = 20 + tag * Top" are hard to read. The names should describe what the values mean. Behaviour and layout must stay exactly as they are.

CreateMenu clears the dropdown and then adds two fixed items, "Add Category" and "Clear Field". Each gets the MenuClick handler and the shared tag. The two items live in locals named mnu5 and mnu6, and the numbers say nothing about which item is which. Nothing refers to those locals after the item is set up. I will call them addItem and clearItem. The other CreateMenu variants in the project are getting similar renames (item/clearItem, parts, text), so this one should match them closely.

The data-box method is the more confusing of the two. It declares int Top = 30 and int Left = 20. Every control it creates then gets lines like fieldLabel.Top = 20 + tag * Top and textField.Left = Left + 140. Here Top is a row height, not a position, and it sits right next to the Top property of the control being placed. Anyone reading quickly could take it for a coordinate. I will rename it rowHeight. Left is a starting x offset, so it becomes startx. The literal 20 in "20 + tag * rowHeight" is a separate top margin that only happens to equal the start x. I will leave it as a literal rather than fold it into startx, because that would tie two unrelated values together. The comment already says "index 3 is placed at 110", and that still holds: 20 + 3 * 30 = 110.

Every use of the two locals has to be updated: the label, the plain text box, the url/email text box and the date picker. Missing one would not always break the build. An untouched "Top" would quietly bind to the form's own Top property, and "Left" to its Left property, because the locals no longer shadow them. That would shift controls without a compile error, so I need to search carefully. I should also check for any later branch in the method, past the date picker, that positions a control with these names.

No behaviour changes, so a test only has to confirm that the layout stays the same. Building the panel for a template with a few fields should place field i's label at Top 20 + 30·i and Left 20, with its control at Left 160 and the same Top. This should hold for text, url/email and date field types. The menu test should confirm that the first two entries are still "Add Category" and "Clear Field", each carrying the tag and firing MenuClick.